Repeated header logos are detected by counting how often the same image appears near the top of pages. Today a logo drawn twice on one page counts twice, so one busy page can make an image look like a running header. Each page should count at most once.

In RunningContentFilter, the counting loop takes each page's images whose Top lies within page.Height * HeaderBand. It hashes each image's Bytes and adds one to the matching RepeatedLogo count for every occurrence. The comment there says outright that a logo repeated twice on one page counts twice. That inflates the count. A single page with several copies of a decoration looks like it repeats across pages, and whatever threshold later reads Count probably treats it as running content. What is wanted is "on how many pages does this image appear".

The smallest fix is to apply DistinctBy on the hash of Bytes to each page's filtered images before counting, and to rewrite the comment to say counting is per page. Hashing twice per image is acceptable. Keying by hash matches the dictionary key, so two identical logos on one page collapse to one count while different logos still each count. The stored sample image is the first occurrence. A test should put the same logo twice in the header band of one page and check that the count is 1. A second page carrying the logo should bring the count to 2.